In the zone list dialog, a failed save still shows the error and then fires the master form callback and closes the dialog, so the user's unsaved edits are lost. Also, drag-and-drop reordering moves whichever zone was last clicked, not the rows actually dragged. The dialog should stay open on failure, and drag-drop should move the dragged zone.

In the save handler, the outer catch shows "The changes could not be saved, please try again" but then falls through. The code goes on to masterFormCallBack(ServantFormTypes.ZoneListDialog, ...) and Dispose(), so the dialog closes and the user cannot retry. The existing comment already admits that only one earlier return skips them. The fix is to return from the outer catch and also wrap SubmitChanges(ConflictMode.FailOnFirstConflict) in its own try/catch that shows the same message and returns. The inner catch is redundant with the outer one, but it keeps the submit failure explicit. The comment should say the callback and Dispose now run only on success. A test should confirm that a failing submit leaves the dialog open and never calls the callback.

In the drop handler, zoneIndex comes from selectedZone, the zone from the last single-row click, not the dragged model. I'll assign selectedZone from e.SourceModels[0] as Zone before IndexOf. With a multi-row drag, only the first row is used. If the cast yields null, IndexOf returns -1, so that case probably needs a look. A test should drag a row other than the selected one and check that the dragged row moves.